When a user confirms the activation warning, the visit activation can still be running after the dialog's handler has returned. The logout that follows can then overtake it, so the visit may not be activated. Confirming should reliably activate the visit before the logout.

Today `HandleActivationWarning` wraps its work in `Task.Run` with a synchronous lambda that calls `ActivatePatientVisitCommand.Invoke()` and ignores what it returns. The task handed back to the dialog finishes as soon as the command has been started, not when it completes. The doc comment admits this: activation "can complete after the awaited dialog has returned". Whatever awaits the dialog and then logs out is therefore racing the activation.

The smallest fix is to make the lambda async and await `Invoke()`, so the returned task covers the whole activation. I keep the `Task.Run` wrapper and the `proceedWithActivation` check. When the user declines, nothing is invoked and the task completes straight away, as it does now. Returning the command's task directly without `Task.Run` is another option, but it would change which thread the command starts on, and I'd want to check that first. The doc comment needs rewriting to say activation finishes before the logout. A test should confirm the warning with proceed, and check that the visit is activated once the dialog flow and logout are done. A second test should decline and check that nothing is activated.